Selecting a task template can crash the select-task-template dialog with a null reference. This happens when no template is selected, or when a custom complex template is picked but no custom sequence entry exists. The dialog should instead fall back to a sensible sequence selection.

SetSelectedTaskSequence first asks IsCustomComplexTask whether the selected template is a custom complex one. If so, it calls _customTaskSequenceItem.SelectSubtasksFor without checking that field, even though the else branch already treats _customTaskSequenceItem as possibly null. Probably there are cases where it is null, so a custom complex template can fault there. The else branch also reads selectedTemplate.Id inside the FirstOrDefault predicate, which throws when selectedTemplate is null, for example when the selection is cleared.

I add the null check on _customTaskSequenceItem to the first condition, so a missing custom item routes to the else branch. There it ends up in the Id lookup and, failing that, the existing fallback to the first sequence. I use selectedTemplate?.Id in the predicate. I still need to confirm that IsCustomComplexTask tolerates a null template. Tests should cover a null template and a custom complex template with no custom item, and check that both select the first sequence without throwing when sequences exist.